The warning settings page should get everything it needs in a single load: the list of warning options and a flag telling whether stock-age settings already exist. Right now the page fetches only the warning list, so it cannot reflect stock-age state. The test should cover this combined load.

The existing test seeds eap_accInformation with UseStockWarning, StockWarningDays and PriceDecimal. It saves two of them through WarningSettingController.SaveData and then checks the result through GetWarningList. The page itself needs more than the list, though: it also has to know whether stock ages are configured. The IStockAge contract currently returns a dynamic from a params object[] call, which is too loose to drive a boolean flag. I am tightening it to bool StockAgeHasData(string where). The controller should then hand back one dictionary holding the list under "GetWarningList" and the flag under "StockAgeSettingHasData".

In the test I switch to LoadWarningData. I cast the "GetWarningList" entry to List<WarningSettingDTO> and keep the same expected string, so the saved values (True and 9) are still checked. I also assert that "StockAgeSettingHasData" is false, because this fixture sets up no stock ages. The load method's dictionary keys and the concrete list type have to match exactly, or the cast and the lookups will fail. Anything else that implements IStockAge probably needs updating for the new signature, and that still needs a look.